In the product info popup, when the product image download fails with a network or HTTP error, the code still takes the downloaded texture and assigns it to the product image. A failed download should leave the image alone. A successful download should make the image actually refresh on screen.

The coroutine sends the request through www1, logs the URL, and then casts the download handler to DownloadHandlerTexture. It reads its texture and assigns it to xmlparserScript.productImageSprite.texture without looking at the result. The existing comment admits this. On a network or HTTP error, the handler probably holds no usable image, so the popup ends up with a broken texture or fails at that point. I check www1.isNetworkError or www1.isHttpError right after the request. On failure I yield break, which keeps whatever image is already there. Both flags are needed, because a 404 counts as an HTTP error and not as a network error. Both URL log calls still run before the check, so the URL is logged either way.

Assigning a new texture may not be enough to redraw productImageSprite. I call ForceBuild on it after the assignment. Its exact type needs a look to confirm this is the right rebuild call. A test should pin down two cases. A failing URL must leave the sprite's texture unchanged. A valid image URL must update the sprite's texture and rebuild it.